Fading a sprite in is broken. Calling the fade-in on the fadein component starts from clear, and alpha then keeps dropping below zero, so the sprite never appears. Fade-in should take the sprite from clear to fully opaque over the same three seconds that fade-out takes. A test should cover both directions.

Right now FadeTo ignores its aValue argument. The loop always runs newAlpha -= Time.deltaTime / aTime, so every fade counts down. That is correct for fade-out from opaque. A fade-in starts at 0 and ends up negative, and the doc comments even admit this. The cause is the hardcoded sign. I will keep the loop and its t counter, which already gives a change of 1 over aTime, and just choose the direction by comparing aValue with alpha. It should add when the target is above alpha and subtract otherwise.

I need to check that alpha holds the starting value before FadeTo runs. Otherwise the comparison picks the wrong direction. I also have to correct the summaries on FadeIn and FadeTo. In the test, the existing fade-out case currently resets the colour by hand to opaque. I will replace that with a real FadeIn() call. Then I check alpha is about 0.5 after 1.5 s and about 1 after another 1.6 s, and that destroying the object still leaves alpha at 0. The test is renamed to cover both fades.